The generation model used by the setup builder exposes its state through paired getter and setter methods, such as `PageTitle()` to read and `PageTitle(value)` to write. The global settings object keeps its version counter in a field with a meaningless name. Call sites are hard to read, and writes look like ordinary calls. I want the model's values, and the table-definition and export values used alongside it, to read and write as normal C# properties. I want the counter to have a name that says what it counts. Generated output, serial numbers and sequence numbering must not change.

Right now `SysSetupBuilder` reads everything it needs from `GenerateModel` through method calls: `model.IsActive()`, `model.Name()`, `model.PageTitle()`, `model.Category()`, `model.Master()`, `model.GenerateType()`, `model.AppPackage()`, `model.BasePackage()`, `model.ParentCategory()` and `model.TitleCaseAlias()`. Elsewhere the same members act as setters when given an argument, for example `grade.PageTitle(thisSetting.SNO)` or `cc.ExportTable(opt)`. One name does both jobs, and the only difference is whether an argument is passed. It is easy to misread a write as a read, and the model gets none of the property tooling, such as object initialisers or `+=`. `NextSequence` also increments and returns `GetSysGlobal().caoz`, and that name tells a reader nothing about what the counter is.

I plan to turn these accessor pairs into real properties on `GenerateModel` and on `TableDefinition`, and to rename the counter to a descriptive name. I considered two alternatives and rejected both. Keeping the methods and adding properties beside them does not work, because C# does not allow a property and a method with the same name on one type. Splitting them into `GetX`/`SetX` pairs would only make every call site longer. Properties remove the read/write ambiguity at no cost. The conversion has to land in every caller at once: this builder, the init-step setup code that fills `grade`, the column-code listing that reads `TableDefinition`, and the code generator that assigns `ExportTable`, `ExportItems`, `ImportForm` and `ImportColumn`.

In this file, every read becomes a property access and the logic stays as it is. `AddFormKeyColumn` still requires the model to be inactive and have a non-empty name before calling `CreateKeyColumn`. `AddReportKeyColumn` still checks only `IsActive`. The `MutiPage` branches in the report and form generate-type setup compare the same value as before. The package-summary helpers still choose between `AppPackage` and `BasePackage` based on `isCustomer`. Calls that really are methods stay as calls: `GetInitConfig()`, `FindPrimaryStep()`, `GetSysGlobal()`, and the `ResourceKeys` lookups. `NextSequence` keeps its increment-then-return shape on the renamed member, so the numbering it hands out does not change.

There are a few edge cases to check. If any of these getters did more than return a stored value, for example computing `TitleCaseAlias` from other fields, the property getter has to do exactly the same work. Otherwise the serial numbers built by `KeyMigrator.BuildInitKey` for sub-forms and relations would change. The order of writes matters in the init-step code. `FillSettingFields` sets `IsActive` and `IsVisible` before the later checks, and assigning a property must not trigger anything that the old setter call did not. The counter rename probably deserves a look at any persistence or serialisation of the global settings, because a stored field name could be bound to the old identifier.

Beyond the callers above, I still need to search the wider project for remaining method-style uses. Any other caller will stop compiling once the methods become properties, which makes them easy to find. Any reflection or string-based access to these members would not fail at compile time, and I need to check for it separately. The builder's virtual methods keep their signatures, so subclasses that override `AddFormKeyColumn` or `AddReportKeyColumn` probably only need their bodies updated.

A test should cover the observable behaviour. For a fixed model, the generated `SysSetForm`, report, controller, sub-form and relation records should carry the same `AppNO`, `Category`, `ListName`/`ConnectionString` and serial numbers as before. Successive `NextSequence` calls should return consecutive values. A key column should be created only for an inactive model, and, in the form path, only when the name is non-empty.